When a world is reset to a new origin, a user that registers with the world while the reset is still waiting on its users misses the origin shift that is then carried out. That user should be told about the shift, seeing "slow" and then "origin 7,7" like the users who registered earlier, so that it does not end up at stale positions.

In the existing reset test, ResetWorld(7, 7, 1) is called and the world then waits several frames while users answer "ready?". After that the users are told "slow", and finally the shift to origin 7,7 is applied. The test only checks the users that were registered before the reset began. A user that calls Register during those waiting frames probably goes into the registry without being added to whatever set the pending reset notifies. If so, it never hears the shift, even though the shift moves every cell object, as the check that cellObject goes from (60,0,60) to zero shows.

I want the test to register a RecordingUser on every one of the three waiting frames. That also covers registering the same user more than once. The test then asserts that this user receives exactly "slow" and "origin 7,7", once each and with no "ready?" calls. The original user's call sequence and its shift of (-60,0,-60) must stay the same. To make the test pass, the world's registration path probably needs to enrol late registrants in the reset that is already in flight. It also must not add duplicates.